In the battle replay, defenders marked to die in an exchange should visibly die on their death timers, and a fired shot should travel straight along the direction it was aimed. Today neither can be relied on, so the replay can misrepresent the fight.

BattleWindow.Find picks a random ship by shuffling activeShips with a Sort whose comparator returns a fresh coin flip on every call. That comparator is inconsistent: it can say a < b and b < a in the same sort. List.Sort may then throw or leave the list in a poor order, and a search that breaks that way can probably stop the step that marks defenders and starts their death effects. I'd rather give each ship one random key drawn once and order by it (OrderBy with Random.value, then ToList). That keeps the shuffle without relying on the comparator behaving. The path WeaponManager.Fire takes to move a shot still needs a look, to make sure the shot's motion follows its aim vector.

The FleetTests replay test should pin both. After the first exchange caption, at least one DeathEffect must exist within 5 seconds. A shot fired from a muzzle at (1000,0,0) toward Vector3.right, with the last argument 1f, must sit within 0.01 of (1009,0,0) among WeaponManager's children after a single 0.1-second frame.